When no data folder has been configured, the backup on exit copies from an empty path instead of the program's own data folder, so the `db` folder is not found. The backup should fall back to the default data folder. Separately, Form1's dialogs should open owned by Form1, and its DB initialisation should be reachable by the new dialog tests.

Right now the exit backup reads `sd.appSettings.DataFolder` and appends `"\\db"`. With an unset setting, that is an empty string, so the copy source becomes the relative path `\db` and not the real data folder. `Program.sDataDir` already holds the default data directory, and Form33 already shows it when the setting is blank. So I'll use the setting when it is non-empty and `Program.sDataDir` otherwise. `sDataDir` ends with a separator, which makes `"\\db"` produce a doubled backslash. Windows probably tolerates that, but it's worth a look. Normalising the path inside settings instead would change what Form33 saves, so I keep the fix local to the backup.

The new dialog tests drive Form1's menu handlers and need `InitDB`, so I'm making it `internal`. That probably also needs InternalsVisibleTo for the test assembly, which I need to check. `form34.ShowDialog(this)` gives the dialog a proper owner, which is useful when timers locate it. Tests should pin down the backup source when DataFolder is empty.